The route diary export's per-service statistics count successful runs using a status name that probably no longer matches the shared service status enumeration in NORRIRA.Domain.ServiceModel. The export should build and report the number of successfully executed services correctly alongside the total, executed and stopped counts.

Today the statistics loop groups service items and, for each service, counts items with a ServiceExecutionSummary. It then counts those that are executed (IsExecuted), those that are stopped (IsStopped), and those whose Status equals ServiceStatus.Success. The status enumeration is being aligned with the names service control reads. That adds Succeeded as an alias of Executed, Failed for Error, and similar aliases. So the successful case should be compared against ServiceStatus.Succeeded, and Success probably no longer resolves to the intended value. I keep the equality check rather than switching to IsExecuted(). Succeeded and executed stay separate columns in ServiceResults. The helper may cover more statuses than the plain executed value, so the two counts should not be merged.

Because Succeeded shares its value with Executed, an item whose status is Executed counts as succeeded. Items with no summary stay out of every count. A test should build a group with Executed, Error and Canceled statuses and a null summary. It should check that succeeded counts only the Executed items, and that total excludes the null summary. Other places that still use the old name probably need a look too.